When duplicating a set of activities, if any activity fails to produce a copy, the original-to-copy mapping that Duplicate returns goes wrong. Every original after the skipped one is paired with the wrong copy, and the list of copies can be shorter than the list of sources. Callers that use this mapping to rewire or look up duplicated activities then act on the wrong objects. Each copy should map to the original it was made from, even when some copies are missing.

Right now Duplicate goes through activitiesToDuplicate and adds each non-null copy to `copies`, skipping the null ones. It then calls CreateMapping with the full original list and the shorter copy list. CreateMapping pairs sources and copies by index. For composites it also casts the paired copy to ICompositeActivityProxyEx and recurses into it. So one dropped copy shifts every later pair. An original can end up matched to a copy of a different activity, or even of a different kind, which makes the composite cast and the nested mapping wrong. The code comments already admit this.

I could make CreateMapping skip mismatches or build the mapping inside the loop, but that splits up the index-based mapping logic that composites also depend on. The simpler fix is to keep, next to `copies`, a list of the originals that actually produced a copy. I add to both lists in the same branch and pass that list to CreateMapping. The two lists then always have the same length and line up by index. Originals that produced no copy simply get no entry in the mapping. The returned copies collection stays the same.

I'll update the stale comments in both places. A test should duplicate three activities where the middle one yields null, then check that the first and third originals map to their own copies and the middle one has no entry.